The lambda conversion dialog closes by just hiding itself, so a caller that shows it modally gets no clear OK or Cancel answer. It also skips reloading its boxes when shown without gaining activation. The wanted outcome is that callers can tell Insert from Cancel and that fresh values appear on every showing.

Today the cancel handler sets convLambda.lambdaD to 0 and calls Hide(), and btnIns_Click also just calls Hide(). A caller running the form with ShowDialog therefore sees the same kind of close either way, and has to guess from lambdaD. Setting DialogResult to Cancel or OK ends the modal loop with a real result. For a form shown modally this still only hides the form rather than disposing it, so convLambda and the instance survive as the comment says. Cancel still zeroes lambdaD, so callers that check it keep working.

The box reload lives in the Activated handler, which need not fire when the form is shown again. It may not fire at all if the form never becomes the active window. I'll also hook VisibleChanged and exit early when not Visible, so hiding the form doesn't reload it. carica may now run twice on a showing, which looks harmless. The other forms need the same handler change. Callers still need a look to make sure they use ShowDialog and check the result. A test should check that Insert returns OK, that Cancel returns Cancel with lambdaD at 0, and that the boxes reload on every showing.